The gem chest step in the example report breaks when the shared walking helper it calls becomes private. Walking to the chest and attacking it should be one step that keeps moving and aiming until the chest breaks, so the buffs report afterwards.

Right now, when a chest exists, the report logs the chest's position and HP. It then calls the public WalkTo(Func<Vector2>, reach, maxFrames) to get within 1.5 units, with a 60 * 6 frame cap. After that it runs a second Host.RunUntil of up to 60 * 10 frames that only aims at the chest until chest.enabled turns false. In the other example file that helper is being renamed WalkNear and made non-public, so this caller has to move to a walking call that takes a target position and a stop condition. Merging the two phases also helps. The player no longer stands still at a fixed reach, and it keeps walking toward the chest while AimAt runs every frame.

The stop condition stays !chest.enabled, and Host.RunFrames(10) still follows. The HUD buffs line then reads the state after the chest breaks. I still need to check which frame cap the new walking helper uses. If the chest never breaks, the wait should still end within a bounded time. A test should pin down that the chest ends up disabled before the buffs line is printed.